Broken props currently drop loot from a hardcoded set of types. That set is every BreakableEntityType except RANDOM, whether or not a prefab exists for the type. Attract distances come from a runtime dictionary that tests write into by hand, and rotation data is always identity. Loot should follow what the EntityPropManifest actually ships. RANDOM should only pick types that have a prefab, and each type's attract distance and rotation should be tunable in the asset, not in code.

Right now BreakableEntityProvider picks a random type from a static array, which is every enum value minus RANDOM. GetAttractDistance reads a public AttractDistances dictionary that nothing but tests fills, defaulting to 0. GetBreakableEntityTypeData always returns identity rotation. The random pick can land on a type the manifest has no prefab for. The tuning values also live nowhere designers can reach.

I'll load the manifest via Resources ("Manifests/EntityPropManifest") and keep its breakableEntityProps list. I'll also give BreakableEntityPropInfo two new fields, attractDistance and typeData. GetRandomType then indexes that list with the same seeded Random. The other two getters look up the matching entry. A separate table keyed by type would only drift from the prefab list, so I'm not adding one. The public dictionary goes away, so the test that set MULTI_GOLD's distance has to drop that line.

One edge case: List.Find returns null for a class entry that's missing. So asking about a type with no manifest entry will probably throw rather than fall back to 0. That's acceptable only if callers never ask for unshipped types, which I should check. It's also worth checking that the manifest entries' typeData is filled in, since a zeroed quaternion is not identity. As for tests, several RANDOM props should each drop exactly one shipped loot. The expected count should reflect which types the manifest ships and in what order, with MULTI_GOLD yielding five gold.